Two things in built skins come out wrong. The playlist, video and equalizer windows don't match the background images loaded for them. A picture of a different size gets stretched or cut off, even though the image is meant to define the window. Also, when a custom colour is picked for the song name or the time text, the written value is not a form the player reads, so the text loses its colour. Each view should take its background image's size. Colours should be written as the player reads them: a known name like "Red", or #RRGGBB.

When an image is set on a picture box, the form switches on the box's name. For a few boxes it only raises a flag such as volumec, seekc or visc, so that build() later writes the matching element. The playlist, video and eqmain boxes keep whatever size they had in the designer. The View for each window is probably sized from its box, so the written width and height have nothing to do with the bitmap the user picked. The fix is to give those three boxes the image's size in the same switch, with box.Size = image.Size. Every later reader of the box's size then sees the right value, and build() needs no change. I could instead read the image size directly while writing each View. But that would mean the same lookup in several places, and the on-screen preview would still disagree with the output.

The colour problem is in how build() writes the Text elements. It uses cd.Color.Name and cd2.Color.Name. The comment above admits Name gives a known name or an ARGB hex string with no '#'. For a colour built from RGB values that means something like "ff123456": the alpha byte is included and the '#' is missing. The player probably cannot parse it, so the text falls back to a default colour. ColorTranslator.ToHtml gives what is needed: the name for a known colour and #RRGGBB otherwise, with alpha dropped. The colour dialog only picks opaque colours, so losing alpha costs nothing. I'll use it for foregroundColor and hoverForegroundColor on both Text0 and Text1. I'll also update the comments so they no longer describe the Color.Name output.

Edge cases: ToHtml turns system colours into lower-case HTML-style names. That is probably still readable, but the dialog rarely returns one anyway. Setting a box's Size in the switch only affects the three named views. The button and slider boxes keep the sizes they already get, since their cases stay as they are. If a view's image is replaced later, the switch runs again and the box follows the new image.

Nothing else has to change in build(). The View elements probably read from these boxes already, and that is worth confirming while testing. I'll leave the font-size formatting as it is, since it is unrelated to this fix.

The build test should load a playlist background of a clear, non-square size, 380 by 280. It should also load the playlist button images so the playlist view is actually written. Then it checks that the View with id plWindow has width 380 and height 280. For colour, set cd2 to Color.FromArgb(18, 52, 86) and trigger a click on lbltime so the time text is enabled and its colour is chosen. The dialog is answered with OK, and the test asserts that Text1's foregroundColor is exactly "#123456". The list of written bitmaps grows with the playlist files, and the test still asserts that every written bitmap except sliderthumb.bmp is named.